The routine that draws the vector loop on VecPanel keeps the panel's centre point in two locals called `O` and `p`. `O` looks almost exactly like the digit zero, and neither name says it is a centre coordinate. That makes the long drawing expressions hard to read and easy to misread, for example `O + ...` versus `0 + ...`, when someone is checking or adjusting the loop plotting. The centre coordinates should have names that say what they are. The drawn output must stay exactly the same.

The drawing code computes the horizontal and vertical midpoints of VecPanel as `VecPanel.Width / 2` and `VecPanel.Height / 2` and stores them in `O` and `p`. These two values then act as the origin for everything drawn afterwards. The crosshair axes run through them. Each loop segment is drawn as an offset from them, using the difference between `LaiF`/`LaiH` at the segment's start index and at the current index, scaled by `Schaal`. The lines from the centre to the end of the AIP[0]..AIP[1] and AIP[4]..AIP[5] segments also start at them. That works, but `O` next to `MoveToEx(graph, O, 0, ...)` reads like a pair of zeros. `p` gives no hint that it is the vertical centre.

I plan to rename the two locals to CentreX and CentreY and update every use. The other option would be to pull the offset calculation into a helper that turns a sample index into a screen point. That is the larger readability win, because the expressions repeat heavily across the three loops. It would also restructure code whose exact integer truncation matters for pixel output. A plain rename cannot change behaviour, is easy to review, and leaves a helper as a possible follow-up.

I need to watch the one expression that is written differently from the rest. In the tick-mark code inside the AIP[2]..AIP[3] loop, which runs when `i % 5 == 0`, the first `LineTo` casts the whole sum, `(int)((p + (...) * Schaal))`. Every other call adds the centre to an already-truncated offset. This is a rename, so I keep that shape exactly and only swap the identifier. Whether the two forms can round differently is worth a separate look, but it is not part of this task. I also keep the `+ 8` and `- 8` offsets on the tick `MoveToEx` calls and the pens around each block as they are.

Edge cases are mostly about names. CentreX and CentreY must not collide with another local or parameter in the same method, or the code will not compile. If a field with either name exists on the form, the new locals would quietly shadow it within this method, so I should search the class before picking the names. Every occurrence of `O` and `p` in the method has to change, including those inside the `if` block guarded by AIP[0] being above 10 and the centre-to-endpoint lines. Any leftover use would fail to compile now that the old declarations are gone, so the compiler catches misses. The risk is only that some unrelated `p` or `O` exists nearby and gets swept up by a careless find-and-replace.

Nothing outside this method should need to change, because both values are locals computed fresh from VecPanel's size on each call. The `LaiF`/`LaiH` smoothing, the `AIP` indices read from MyEcgFileIO, and the `i - 1` indexing assumption noted in the comments stay exactly as they are.

For verification, the useful check is that rendering is unchanged. Capture VecPanel's drawn image for a couple of recordings before and after the rename and compare them pixel for pixel. One recording should have AIP[0] above 10 and one should not, so both branches of the first segment are covered. One should also hit the fifth-sample tick marks, so the oddly cast expression is exercised. An identical bitmap, plus a clean build, is enough to show the rename changed only the names.